On the bus selection screen, the "unlock all" button does nothing when tapped. It should start the in-app purchase and, only once that purchase completes, unlock every bus. A cancelled or unfinished purchase should leave everything locked.

Right now unlockAllButtonClicked has an empty body, so the button is dead, even though UnLockEveryThing already exists beside it. I want the handler to go through AppStore.Buy("unlockAll") and act only when it reports a completed purchase. Then it sets the InAppDone pref to 1 and calls UnLockEveryThing. I won't call UnLockEveryThing straight from the button, because that would hand out the unlock with no purchase. Setting InAppDone means the purchase is remembered, and an existing test expects every bus to be unlocked again on each visit once that flag is set.

The test base needs to reset the store's paid state in its setup, so one test's purchase doesn't carry into the next. The new test should tap the button with no payment and check that the "unlockAll" state is on, probably meaning the purchase prompt is showing. At that point InAppDone and Bus2Status through Bus4Status must all still be 0. After marking the purchase as paid, a second tap should clear that state and set all four prefs to 1.